The graph has two problems. UpdateGraphNode can rewrite a node's connections and costs while readers are still traversing the graph, because its lock does not exclude the reader lock. GetIndex and GetCoordinates also use the grid height as the row stride, which breaks index mapping on non-square grids. Updates must be exclusive with reads, and index mapping must be correct for any dimensions.

UpdateGraphNode currently does `lock (lockObject)` on what is a ReaderWriterLockSlim. Its own comment admits this Monitor lock is separate from the read lock, so readers holding the read lock can see connections and costs half-copied by CopyFrom. I'll take the write lock with EnterWriteLock and release it in a finally with ExitWriteLock, so an exception partway through the update still frees it. Plain `lock` can't be kept anywhere the lock object guards readers. I still need to check whether any other code uses `lock (lockObject)`, and whether readers might already hold the read lock while calling UpdateGraphNode. With default recursion that would throw rather than upgrade.

GetIndex computes x + y * height and GetCoordinates divides and mods by height. For square grids that works, but rows are really width long. With width 10 and height 5, (3,2) should be 23, and any non-square grid collides or overflows. Both functions switch to width so they stay inverse. Tests should round-trip GetIndex and GetCoordinates on a non-square grid, and check that a concurrent reader never sees a partially updated node.